Component bodies placed on the board set their body projection using a layer value (TBoardSide.eLayerTop) where a board-side value is expected. With the board-side enum cleaned up, this mixes two concepts and needs correcting so that component placement still compiles and projects bodies onto the top side.

In both places where a component body is built (the main creation path and the moveable-component path further down), the code calls cb.SetBodyProjection with TBoardSide.eLayerTop. The enum is meant to describe a board side, but this member name reads like a layer identifier. That looks like a leftover from when layers and sides shared naming. The enum is probably being renamed to consistent side names, so eLayerTop no longer fits. I am switching both calls to TBoardSide.eBoardSide_Top. The intent stays the same: the body projects onto the top side.

I am not converting through a layer value or adding a mapping helper. The call already takes a TBoardSide, so the direct member is the simplest fix. Other call sites that use the old member, including any bottom-side equivalent, probably need the same treatment, so I should search the project for them. A test should confirm that a placed component, whether fixed or moveable, reports a top-side body projection.